The N2 .PRN report writer puts two spaces between the section title and the "(* Denotes OPERATOR-DEFINED ...)" note in the analog and binary output headers. These headers should have a single space, so the report text is consistent and matches what readers and tools expect.

pWriteRegionAO and pWriteRegionBO each start their region by writing a fixed header line. The AO header is "ANALOG OUTPUTS  (* Denotes OPERATOR-DEFINED AO)" and the BO header is "BINARY OUTPUTS  (* Denotes OPERATOR-DEFINED BO)". Both have a doubled space before the parenthesis. Anything that compares or parses these headers sees a stray space. The fix is to write each literal with one space. I am leaving the rest of each method as it is, including the m_oN2Profile null check and the body that writes the entries.

The other region writers in this class (AI, BI, ADF, ADI, BD) probably have similar header literals. I still need to check whether any of them also have doubled spaces, so that all headers use the same spacing. A test should write a profile through both methods and assert that the first line of each region is exactly the single-spaced header. It should also write with a null profile and check that the header still comes out correctly.